Saving element data back over the file it was loaded from produces a broken file. Tables that were never opened in the editor come out empty. Bytes in each row that the field config does not describe are written as zeros. Rows shorter than the config can fail to load at all. Saving in place should give a file that keeps everything the user did not edit: every table's rows, each row's unlisted bytes, and the trailing block. Short rows should load, with the fields they lack left empty, so users can edit and save their data without losing any of it.

Today `SaveData` opens `dataPath` with `FileMode.Create`, and the existing comment says so plainly: when `dataPath` and `sourcePath` name the same file, the source block is read after truncation. The same problem hits any table whose `IsDataLoaded` is false. Its rows were never pulled in, `SaveTableData` writes whatever `table.Rows` holds, and there is nothing left in the source to read them from. `SerializeRowToBytes` starts from a zeroed `typeSize` buffer and fills in only the fields in `table.Fields`, so any bytes after the configured fields are lost. On the read side, the parsing loop checks only that `fieldOffsets` contains the name and then reads at that offset, even when the row is shorter than the config.

For the in-place case I prefer writing to a sibling file and moving it over the target at the end, rather than copying the source into memory first. The sibling approach keeps the original intact the whole time the rows and the last block are read, and a failed save leaves the user's file untouched. I detect the case by comparing `Path.GetFullPath` of both paths, write to `dataPath + ".tmp"`, dispose the writer explicitly so the handle is released, then call `File.Move` with overwrite. The `using` disposal at the end of the method then runs on an already-disposed writer, which is harmless. A tmp file can be left behind if an exception happens mid-write. That probably needs cleanup in a later pass.

For unloaded tables, I call `LoadTableDataOnDemand(table, sourcePath)` just before `SaveTableData` when a source path is given. This has to happen inside the ordinary-table branch only. Because the source is now untouched during the save, the load reads valid bytes. Rows that are list-only get passed through `ParseListOnlyRow` first, falling back to the row itself when that returns null, so they carry full field values before serializing.

To keep the unconfigured bytes, I seed the buffer from the row's `_RawData` hex, with spaces stripped, and copy at most `typeSize` bytes. Configured fields then overwrite their slots. If the raw data is shorter than `typeSize`, the rest stays zero. If there is no `_RawData`, behaviour is as before. For reading, a field is parsed only when its offset plus its entry in `fieldSizes` fits within `rowData.Length`, and otherwise it is stored as null like an unknown name. I should check that `fieldSizes` is always filled alongside `fieldOffsets`, or the new lookup throws.

Tests should pin down several cases. Loading and then saving onto the same path with no edits must give an identical file. A table never opened must keep its rows. A field edited in a row must change only that field's bytes, with trailing bytes preserved. A row shorter than the config must load, with the missing trailing fields null. Saving to a different path must still work and leave no tmp file.